Several test classes (screen, Steam, dialogue task, overworld, meta) each set up the same thing by hand: a save folder unique to the test, the save manager pointed at a file in it, and removal of the folder afterwards. The screen quit-button test does this inline with its own try/finally. This repeated setup makes it easy for a new test to forget cleanup and leave save files behind, or to share a save with other tests. Tests that touch the save should get a private save file that is always cleaned up, set up in one shared way.

Today ScreenTests implements IDisposable and calls Player.Reset() in both its constructor and Dispose. Its quit test builds a "screen-tests-" plus GUID folder, sets saveManager.saveFileName to a save.json inside it, and deletes the folder in a finally block. That Directory.Delete has no existence check, so it would throw if the save was never written. SteamTests, DialogueTaskTests, OverworldTests and MetaTests each carry their own saveFolder field, a constructor that resets Player, and a Dispose that deletes the folder only if it exists. Then each points the save manager at the file and calls LoadFromDisk.

I'll pull this into one abstract base class that the test classes derive from. It owns a GUID-named folder, resets Player in its constructor, and deletes the folder in Dispose if it exists. It also offers one method that points a Singleton's save manager at the test's file and loads it. A base class is a better fit than a static helper: Dispose is where xUnit cleans up after each test, so the folder lifetime and the reset belong to the instance. That also removes ScreenTests' try/finally. One difference: ScreenTests no longer resets Player on dispose, only on construction. Since every test's constructor resets first, that is probably enough, but I'll check nothing depends on the reset at teardown.

In the quit test, the shared method also loads from disk before the clock is set. On a fresh file that should be harmless because the day and hour are set afterwards. The test should still pin down that clicking Quit sets Services.QuitRequested, and that reloading the save gives day 12 and hour 17.5. The System.IO imports drop from the converted files.